When a contract is picked in the SelectContract dialog, the page writes its close script (set returnValue, close the window) as raw output at the very start of the response, ahead of the page's own markup and scripts. The script should instead be emitted inside the rendered page, after the shared PageFunctions.js include, so the response is well-formed HTML and the close runs in the normal page context.

In SalesBehavior_SelectContract, choosing a contract stores Model in Session["SearchContract"] and then calls Response.Write with the close script. That writes straight to the output stream before the page renders, so the script comes before the doctype and before the page loads js/PageFunctions.js. The current test even pins this down by asserting that the HTML starts with that script. SelectRequest, SelectProduct and the complaint selector do the same thing, so I'll give them the same fix. Probably the cleanest route is the PageBase helper ExecuteClientFunction, which registers the script with the page rather than writing it raw. Each page keeps its own script body, so SelectProduct still returns 1 and the others still return true.

The test for SelectContract should no longer expect the script at the start of the response. Instead it should match the PageFunctions.js script tag followed later by the exact close script, with the parentheses escaped in the regex. That checks both where the script lands and what it says. The SelectRequest and complaint tests, which only check that the text appears somewhere, should be tightened to the same pattern.